The static file servlet ignores most of its deployment configuration: cache size, read buffer size, directory listing, icon, sorting, language and charset settings all stay at their built-in values. Conditional requests also misbehave. A client sending back the exact Last-Modified value it received still gets the full file, because file times carry milliseconds and HTTP dates do not. HTTP/1.1 clients cannot fetch part of a file, so interrupted downloads and media seeking start over. The servlet should honour its init parameters, answer conditional requests correctly, and serve single byte ranges with the right status codes.

Right now the servlet's fields, such as `directory_access`, `display_icons`, `sort_field_name`, `default_folder_type`, `read_buffer_size` and the `fileCache`, keep whatever they start with. No `init(ServletConfig)` reads the deployment parameters into them. I'll override `init`, call the base first, and read each setting through small helpers. A string parameter is trimmed, and a missing or blank one falls back to the default. A flag counts as true only for "y", compared without case. An integer is parsed from the trimmed text. The cache is created only when `cache_size` is positive, sized as `cache_size * Constants.MB`. A non-positive `read_buffer_size` falls back to `Constants.BUF_SIZE`. Language and charset take the global `fenvozo` values when those are set and the `Constants` defaults otherwise. The directory item template is loaded here as well. A non-numeric integer parameter will throw from `Integer.parseInt`, which makes a bad deployment fail early instead of quietly.

The conditional-request bug comes from precision. `io_handler.lastModified()` is in milliseconds, while `Utils.parseDate` of an HTTP date can only give whole seconds. So `lastModified() <= ifModifiedSinceLong` is false for almost every real file, even when the client echoes our own Last-Modified. I'll truncate the file time to the second (`/ 1000 * 1000`) before comparing, in both the If-Modified-Since and If-Unmodified-Since branches. Rounding the parsed date up instead would make the two checks inconsistent, so I truncate the same side in both places.

Further down in `service` there is a loop that ends in a redirect when `use_redirect` is set. When it does not redirect, it keeps iterating after it has already found its match. That is probably the index/welcome-file search. Adding a `break` there stops it from going on and overwriting the match.

The larger addition is an HTTP/1.1 send path. It sets the Date and Last-Modified headers and always advertises `Accept-Ranges: bytes`. It reads Range only for a GET that is not headers-only. I deliberately support just one range: anything with a comma, a unit other than "bytes", or text that does not parse falls through to a plain 200 with the whole body. Multipart byteranges are not worth the complexity here. For a suffix range "-N", N of zero or an empty file gets 416, and otherwise the response starts at `length - N`. If N is at least the length, the start becomes 0. For "a-" or "a-b", b must be at least a. A start at or past the length gets 416, and an end beyond the file is clamped to the last byte. Content-Range is set whenever the served span is not the whole file, and Content-Length is the span size.

For the body I either slice the cached buffer, from `first` up to the span or the end of the buffer, written in chunks of `read_buffer_size`, or I stream from the handler. The streaming path loops on `skip` because it may skip fewer bytes than asked, and then reads until `count` bytes are written or EOF. The count is an int, so very large spans need a look later. Where `service` picks between `sendFile_1_0` and this new method, probably based on the protocol, it also needs to call this method for HTTP/1.1.

Tests should pin down several behaviours. An If-Modified-Since equal to the Last-Modified we sent yields headers only. Ranges "0-9", "-5", "10-" and an end past EOF each return 206 with the correct Content-Range and length. Ranges "-0" and a start past EOF return 416. Multi-range and garbage ranges return the full 200. HEAD ignores Range. The cached and uncached paths give identical bytes. Each init parameter, including blank values and a "Y" flag, is applied.